The crash dialog in AutoTraq is cramped. Its explanatory message does not fit comfortably in its label, so part of the text can be cut off. The fallback line shown when no report number comes back is too long for the bold single-line label beneath it. Users who hit a crash need to read the whole message and clearly see the report number, or its absence, to quote to PeldaZo Technical Support. The dialog should show all of its text legibly. The other small warning dialogs have the same cramped feel and should get the same treatment.

Right now the crash form gives lblMessage 360 by 72 pixels starting at (80, 16). It holds two paragraphs: the "ran into an unexpected problem" sentence and the longer sentence about quoting the report number. At that width, with a blank line between the paragraphs, the text can easily need more than 72 pixels of height. Below it, lblBugNumber is a bold 9.75pt Segoe UI label 22 pixels high and 360 wide. When bugNumber is empty, its setter writes "The report was sent, but no report number came back.", which probably wraps or clips in that space. The form is 456 by 176 with the Close button at (340, 132).

I widen both labels to 404 and make lblMessage 100 high. I move lblBugNumber down to 124 and the button to (384, 160), then grow ClientSize to 500 by 204. The button's right edge then sits 16 pixels in from the edge, as it did before. I also shorten the fallback text to "No report number came back." lblMessage already says the report was sent, so repeating it wastes space. I could switch to AutoSize labels or a TableLayoutPanel instead, but these forms use fixed coordinates with AutoScaleMode.Dpi throughout. Adjusting the numbers keeps them consistent, and I apply the same widening to the sibling warning dialog and widen the isolated-mode dialog by 64 pixels.

A check should confirm that the full message and both bug-number variants show without clipping at 100% and at higher DPI scaling. It should also confirm that the Close button still lines up with the labels' right edge.